The serial line tests for message-set upload and packet reception gather results from event handlers on background threads, using locked lists and a single auto-reset event plus a shared nullable failure code. That is verbose and fragile. A late or extra signal from the first upload can satisfy the wait for the second upload. When an assertion fails, it does not report which outcome actually arrived. I want these tests to collect event data thread-safely with less ceremony and to check each upload's ending in order. A failure should name the ending that was actually received.

Right now the upload test wires two handlers onto the connection. MessageSetUploadFail stores e.ErrorCode into a nullable l_Failure and sets an AutoResetEvent. MessageSetUploadProgress appends names to a List under SyncLock and sets the same event when IsUploadComplete is true. The test sends the set to TargetList(1), waits on the event, and asserts InvalidFleetPassword. It then clears l_Failure by hand, sends to TargetList(0), waits again and asserts the failure is null. The packet receiver test has the same locked-list pattern for packet ids.

The weakness is that one event and one shared variable carry two different kinds of outcome. If the first upload raised both a failure and some later signal, the second WaitOne could return immediately. The null check might then pass or fail depending on timing. Resetting l_Failure between phases races with any handler still running. And Assert.True(WaitOne) on its own tells me nothing about what went wrong when it fails.

My plan is to put every ending into a BlockingCollection(Of String). The fail handler adds the error code's ToString, and a separate progress handler adds "Complete" when IsUploadComplete is true. Each phase then does TryTake with the same 10000 timeout and compares the taken string against the expected value. I pass l_End as the assertion message, so a failure reports the ending that actually came. Endings queue in order instead of collapsing into one signal, so a spurious extra ending shows up as a mismatch in the next phase rather than a silent early wake. Uploaded names and packet ids move to ConcurrentQueue, which drops the SyncLock blocks and fits each handler on one line. I considered keeping the event with a typed enum?, but a string channel can hold both outcomes in one ordered stream. The enum's ToString gives "InvalidFleetPassword" directly, so the comparison stays readable.

On edge cases: the name comparison still sorts both sides, so the queue's arrival order does not matter there. Adding the upload name and the completion string from two separate handlers on the same event should be fine, because both run for each progress event. The "Complete" entry is only added when IsUploadComplete is true. I need the System.Collections.Concurrent import.

The tests should still pin down the same things. The upload to target 1 ends with InvalidFleetPassword, and the upload to target 0 ends with completion. The uploaded names match the set's sparse list, and the later scan shows "SAMPLE SET". Only the plumbing changes. I'll leave other test files alone unless they share the pattern, which still needs a look.